The settings dialog and reminder notifications have no end-to-end UI test coverage. Nothing checks that changing the colour scheme, week start, week numbers, weekends, declined-event visibility, default duration or default reminders actually changes the calendar view and newly created events, or that those choices are still there after the settings are loaded again. Nothing checks that a due reminder produces a toast, or that it appears only once. Regressions in these areas would go unnoticed. I want headless app tests that cover both, and that leave settings and data as they found them.

The job-level app tests in this class already open a session, sync through the toolbar button, create events from a second device ("bob"), and clean up in a finally block. There is nothing yet that opens "Einstellungen" or waits for a reminder. I want two more tests in the same style. One changes every user-facing setting through the dialog and checks what each change does. The other saves an event whose reminder is due soon and waits for the toast.

For the settings test I need small helpers, because the dialog is built from labelled rows, not named controls. Top is the topmost Grid in DialogHost. Combo finds the Grid that has a TextBlock with a given label and returns its single ComboBox. Switch finds a ToggleSwitch by its content text. Week waits for a laid-out TimeGridView and collects the header texts, such as "KW …", the weekday abbreviations and the day numbers. With those texts I can assert on the week numbers, the first weekday and the hidden weekend days. SaveNew finds the title box by its "Titel hinzufügen" watermark, types, saves and waits for the event in the store. TextBox.Watermark is obsolete, so I suppress CS0618 next to the existing xUnit1051 suppression, because the app itself still uses that property.

The test checks each setting through its effect. Picking the second colour scheme should make MainView's background Palette.Dark.Bg0, and switching back should undo that. Turning off declined events should hide an event that bob invited me to and I declined. Week numbers, Sunday start and hidden weekends show up in the header. I store the defaults as index picks: 30 minutes, a 10-minute reminder and a 1440-minute all-day reminder. After closing, AppSettings.Load must return all eight values, so I know they were persisted and not only held in memory. Then I create a timed event through "Erstellen" and an all-day event by tapping the all-day strip. I pick the strip as the first Border with MinHeight 18, which is probably that row and worth confirming. Both new events must carry the new defaults. The finally block has to restore the old settings tuple, save it, reapply the theme, cancel any dialog still open and delete the declined event and my "…termin" events. Otherwise later tests would start with a Sunday-first, weekend-less week.

For reminders, the service checks on a 30-second tick. I start the event two minutes from now with a two-minute reminder, so it is due at once, and wait up to 35 seconds. I cut the start time to whole seconds. The toast says "Heute" or "Morgen" depending on whether the start crosses midnight, so I build the expected text the same way. After one more pump, asserting a single TextBlock with that text pins down the "only once" part.

The tick creates a problem with isolation. If each test gets its own dispatcher, the CalendarService's 30-second timer, which is created once per process, probably ends up tied to a dispatcher from an earlier test that no longer pumps. Then the reminder never fires. Tests already run one at a time because of the shared service and environment variables. So in the test assembly setup I also set AvaloniaTestIsolation to PerAssembly, with a comment saying that the timer for reminders and retries belongs to that one dispatcher.

What the tests pin down: the theme and view settings change what is visible, the values survive a reload, new events use the configured defaults, and a due reminder appears as exactly one toast.